When settings are stored next to the executable (and for the default location), the returned folder path has no trailing backslash, while the user-data location does. Callers that append a file name then get a broken path. Every location should return a folder path ending in a separator.

The method switches on `lokalizacja` and builds `sciezka`. For `Directory.Application` and the default branch it returns `Path.GetDirectoryName(Application.ExecutablePath)`, which has no trailing separator. The user-data branch returns `Path.GetFullPath(UserAppDataPath + "\\..\\")`, which keeps one. So the result depends on the location. Callers probably append a file name directly, and with the application location that yields something like the folder name glued to the file name. I could make callers use `Path.Combine`, or strip the separator from the other branches. But the user-data branch already ends with one, so I match that. I append `Path.DirectorySeparatorChar` in both the Application and default branches, and no caller has to change.

I still need to check the `AllUser` branch so it follows the same rule. There is one edge case. If the executable sits at a drive root, `GetDirectoryName` probably already returns the root with its own separator, and appending gives a doubled one. That is unlikely in practice, but worth noting. A test should assert that the result for every `Directory` value ends with exactly one separator. It should also check that a file name appended to the Application result lands inside the executable's folder.